The element wrappers (CIDFontElement and its siblings) still look up constructor error messages through Helpers.GetString. They also test the base class's entry-version answer against PDFVersion.NotSet, and some siblings test against PDFVersion.Unknown. All of these should use the project's current string accessor and one consistent "no version" value. That keeps the element classes in line with each other and with the shared infrastructure.

Right now CIDFontElement throws ArgumentException from both the atom/host and the indirect-object constructors when Assign fails. It fetches the "CtorBadAssign" and "CtorBadAssignObj" texts through Helpers.GetString. In GetEntryVersion it defers to the base version unless that equals PDFVersion.NotSet. The sibling elements do the same work but differ: some pass numeric keys to Helpers.GetString, and the MediaClip ones compare against PDFVersion.Unknown. I want every element to go through am._ for its strings and to treat PDFVersion.None as "base doesn't know". I'm keeping the message keys themselves unchanged, so callers see the same messages.

The change is mechanical, but it has to be applied everywhere together, including the stream fallback in CMapStreamElement, which checks twice. If any class still compares against the old sentinel, base answers would probably be ignored or overridden inconsistently. I still need to confirm that am._ accepts both string and numeric keys. A test should check that a known base entry keeps its base version, that "Type" still maps to PDF10, and that a bad Assign still throws ArgumentException with the expected message.